Alarm variables whose formula uses LinearCalc do not work. A formula such as LinearCalc(V1,2,0,0) > 100 should raise its alarm like a plain comparison such as V1 > 50 does. Instead it never produces a "hot" record in the alarm archive. LinearCalc is the documented way to scale a raw value inside a formula, so users cannot alarm on scaled values today. Alarm formulas using LinearCalc should evaluate correctly, and their alarm records should come back from the ALARMDATA query with the message and status, just as the other formula alarms do.

The formula interpreter is set up inside a generic routine over T. It registers LinearCalc as a Func<object, object, object, int, T>, and the body does (T)(object)CommonClass.LinearCalc(v, k, b, n). So the return type of the helper is tied to the result type of the whole formula. For a plain numeric formula that may happen to work. For an alarm formula, T is probably bool, because the formula ends in a comparison. In that case LinearCalc's numeric result is boxed and then unboxed as bool, and that cast fails at runtime. The alarm is then never evaluated, so nothing reaches the archive.

The cause is conceptual. LinearCalc's result is an operand inside the expression, not the value of the expression, so its type should not follow T. Unboxing through object also needs an exact type match. Even for numeric T, a boxed double would not unbox as, say, float or int. I want to declare the function as returning double and cast CommonClass.LinearCalc's result to double. Then LinearCalc(V1,2,0,0) > 100 compares a double with an int literal, and the interpreter produces a bool the way it already does for V1 > 50.

I considered Convert.ChangeType to T instead of the raw unbox. It would stop the exception for numeric T, but it would still turn a scaled number into a bool for alarm formulas, which is wrong. A fixed double is the honest type.

There are a few things to check. The (double) cast assumes CommonClass.LinearCalc hands back something that unboxes as double. I still need to confirm its return type, because if it returns decimal or a boxed float this cast would fail the same way. Formulas that consist only of LinearCalc(...) will now produce a double, so whatever converts the interpreter result to T for non-alarm variables should still cope. That is probably true already, since plain arithmetic formulas yield double too, but it needs a look.

For the test, I want an alarm that goes through LinearCalc in the archive fixture. I'll add an alarm variable AL with formula LinearCalc(V1,2,0,0) > 100 next to A1, AS, AG and A2. It gets the same 'hot'/'cool' messages and the default archive, with a new PK ending in 11, and I'll extend the fixture's summary comment to match. With k of 2 and b of 0, the condition presumably fires when V1 exceeds 50, the same threshold as A1. It rides on the same V1 signal, so no new timing is needed.

In AlarmDataAnswersTheFormulaAlarmsWithMessageAndTime, AL goes into the ALARMDATA query and into the loop of codes that must have a "hot" entry with Status true. The wait predicate already requires every code except A2 to have a "hot" message, so AL is covered there automatically. With the old registration this test should time out or fail for AL, and with the double return it should pass alongside the other three formula alarms.